When a pending waves file asks to remove a pack, the builder does not remove that pack's built banks. Files such as the pack's .awc stay on disk and are not added to the changelist for delete, so removed packs leave built data behind. A pack remove should mark every one of the pack's banks for delete in the given changelist, just as the built waves record lists them.

The build first dispatches on the pending pack operation. For add it calls addPackFile. For remove it calls removePackFile, which marks the built waves file for delete. Only after that does it construct XmlBuiltWavesFileInfo from builtWavesFilePath. For a remove, the file is probably gone from the workspace or emptied by then. The record that gets loaded then lists no banks, and the later step that applies the pending pack element finds nothing to delete. The fix is to read the record inside the remove branch, before removePackFile runs.

I would not move the construction above the whole dispatch. In the add case the built waves file probably only exists after addPackFile creates it. The existing-pack branch also has its checks to pass first, so reading early there could fail or read stale state. So the variable starts as null, gets filled only in the remove branch, and the shared construction afterwards runs only when it is still null. The add and existing-pack paths stay the same.

The test should submit a built pack, then submit a pending file with operation='remove' for it and run the builder with a fresh changelist. It should assert that the pack's .awc is in that changelist's files and no longer exists on disk.